Several private method names in the UI code are misspelled: ResetAsncDownloader and UodateProgress in the common movie/download component, and SamePostion in GUIMarkersList. The typos make the code harder to search and read, and they invite further misspellings when people call these methods. Rename them to correctly spelled names and keep behaviour exactly the same.

In this component, both the cancel path and the URL-loading path check whether asyncDownloader is set. If it is, they call ResetAsncDownloader, which calls CancelRequest on the downloader, and then they hide the progress readout. The loading path builds a ProgressAsync with a delegate to UodateProgress, and that method floors the fraction to whole percent. These names are only typos. The right fix is a plain rename to ResetAsyncDownloader and UpdateProgress, not a restructuring, because the logic is fine. GUIMarkersList has the same problem with SamePostion, which feeds the cameraMoved check next to SameRotation, so I'll rename it to SamePosition in the same pass.

All of these are private, so the only call sites to update are within their own classes: the two reset calls, the delegate construction passed to ProgressAsync, and the cameraMoved expression. I should still search the project for any reflection or string-based lookup of these names (SendMessage-style calls, for example) before assuming nothing else breaks. A test doesn't need new assertions. The point is that everything compiles and that progress updates, download cancellation and marker camera-move detection behave exactly as before.